If device sorting started from the sorting view model fails, the background task throws and nobody notices. The error is not logged, the user sees no message, and the DALI line can stay in hush mode. Sorting failures should be logged and shown to the user, and the line should leave hush mode.

StartSorting runs its work through Task.Factory.StartNew. That work stops any previous sorting, builds a sort manager, hands it to _SortDialViewModel and calls Sort. The existing comment admits that an exception inside this task is neither caught nor logged. The task is also never awaited, so a fault just disappears. The line is probably left in hush mode, and the dialog gives no sign that anything went wrong.

I don't want to block the UI thread or restructure the method, so I'll chain a ContinueWith that runs only when the task faults, using TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception through DaliLogger and calls DisableHushMode. That call gets its own try/catch so that a second failure is logged and doesn't stop the user from being told. It then shows the base exception's message through MessageServiceHelper. One thing still needs a look: the continuation runs on the default scheduler, so I have to check that ShowError and DisableHushMode are fine when called off the UI thread. A test should make Sort throw and then check three things: the error is logged, DisableHushMode is called, and ShowError gets the base exception's message. It should also confirm that nothing is reported when the task succeeds.